The main image of a viewport preview capture is meant to be the view exactly as the user had it, with the same objects and the same background. Nothing pins this down today. The test that checks that capturing leaves the user's display mode, the list of modes and the settings files untouched never compares the main image with what the viewport actually shows. A regression there would go unnoticed.

The existing test for ViewportPreviewCaptureService sets the viewport to the Rendered display mode. It records the display modes and the ini files in the temp folder, then calls CaptureActiveView with the default style settings. It checks the pass subtitles and that the display mode, the mode list and the ini files match what they were before. It never looks at set.Main. The capture switches modes to build its depth, normal, semantic and edge passes, so a Main taken from the wrong pass would still pass the test, and so would a changed background.

Before running the service, I'll take a reference image of the active view with a plain ViewCapture of the same Width and Height. I dispose it with a using. Then I compare three pixels between that reference and Main: one on the wall, one on the glass, and the pixel at (2, 2), near the corner, for the background. I compare through the existing Rgb, Wall and Glass helpers rather than the whole bitmap, because antialiasing or small render noise would make an exact image match fragile. Comparing RGB only, not alpha, keeps the check to what the user sees. The reference has to be captured before the service runs. If it were taken after, a display-mode leak would be hidden, since the same wrong state would appear in both images.